Drag-and-drop row reordering in the extended DataGrid misbehaves. When I drag a row downward, it lands one position too far, because the drop index is not adjusted after the dragged item leaves the list. Starting a drag also checks the pressed index against the grid's Items, not against the bound source collection, so the wrong item can be picked up. The NewItemPlaceholder is only excluded when it happens to be the last row. Dropping outside any row can also produce a bogus index. Reordering should put rows exactly where the user releases them.

At drag start, IndexDrag comes from GetIndex() and is checked against Items.Count. The item is then looked up as Items[IndexDrag]. The drop path, though, works on dataGridItemsSource. Items includes the NewItemPlaceholder, so its count and positions can differ from the source, and the lookup can land on the wrong object. I'll check bounds and look up items in dataGridItemsSource at both the repeat-drag check and the AddMoveItems call. The placeholder filter compares each selected item with Items[Items.Count - 1]. That assumes the placeholder is always last, and it wrongly drops a real last row when there is no placeholder. Comparing against CollectionView.NewItemPlaceholder says what is actually meant.

On drop, the item is inserted at index. That index was computed while the dragged item was still in the list. By that point the item has probably been removed from dataGridItemsSource, so any target past IndexDrag is one slot too high. Inserting at index - 1 when index > IndexDrag fixes the downward case and leaves upward moves alone. I'm keeping the adjustment at the insert call rather than changing how index is computed, because the bottom-half logic is easier to read in original positions. That logic adds one for a drop on the lower half of a row. It only makes sense for a real row. A negative inchoateIndex, meaning no row, must stay negative and not become 0, so the increment needs an index >= 0 guard.

Tests should cover these cases. Dragging row 1 onto the upper half of row 3 should put it before the row originally at 3. Dragging downward onto a lower half should put it directly after the target. Dragging upward should not change behavior. A grid without a placeholder should still let the last row be dragged. A drop off any row should not be treated as index 0.